The generated wrappers create their `__Internal` handle structs through a constructor that takes a named `pinned:` argument. That constructor form is no longer wanted for these structs. Every `FromStableRef` and `FromPinned` factory still has to produce the same wrapped handle, so callers see no difference.

In `OTGResourceHash`, `FromStableRef` builds a `ViewablesModelsOTGResourceHash__Internal` by passing the pinned value from `GetObjectFromStableRef(stableRef)` as a named constructor argument. `FromPinned` does the same with `kotlinPinned.CreateNewRef()`. The `__Internal` structs are probably being reshaped so that `pinned` is a settable member rather than a constructor parameter. Once that happens, the named-argument calls stop compiling. I'll switch both sites to object-initializer syntax that sets `pinned` directly. The value stays the same, and so do the ownership rules: the stable ref is taken over, and `CreateNewRef` gives a fresh reference.

The same rewrite applies to every generated wrapper, including `PDBFilePaths`, `OTGResourceModel`, `OTGModelJson` and its companion, and probably others. The generator template itself probably needs the same update so regenerated files stay consistent. The null and zero-pinned guard in `FromPinned` is untouched. A test should confirm that a wrapper built from a stable ref, and one built through `FromPinned`, both carry the expected pinned handle. It should also confirm that disposing the source leaves the copy usable.